The sort-order values used for the organizer grid menu have names like CLIENT_MOD_DATE_ASCENDING and FILE_NAME_ASCENDING. These read like raw backend constants, and they hide the fact that the ascending mod date is shown as "created". Rename them so the code says what the user sees: Added, Changed, Shared and Name.

Right now the switch in DataSourceHelper maps SortOrder members to localized menu titles. CLIENT_MOD_DATE_ASCENDING maps to GEM_ORGANIZER_GRID_VIEW_MENU_CREATED and CLIENT_MOD_DATE_DESCENDING to ..._MODIFIED. A comment is needed to explain that mismatch. The other two members, SHARED_DATE_DESCENDING and FILE_NAME_ASCENDING, also spell out direction and field instead of the user-facing concept. I'm renaming the enum members to Added, Changed, Shared and Name so each case label lines up with the string it produces. The localization keys and the titles returned stay exactly as they are.

The rename goes in the SortOrder definition itself. Every other reference across the project has to follow, including any code that sends these values to a server or saves them, which still needs checking. If a member's name is serialized anywhere, for example in settings, renaming it could break stored values. That needs a look, and it may need explicit underlying values or a mapping. A test should pin that each of the four members still yields the same localized key as before.